In the main lobby's mission window, the five mission buttons (play time, stage clear, total kill, total Mivolor, best Mivolor combo) do not run their claim actions when tapped. The lobby tests call the claim methods on the MainLobby object directly, so they pass even though a player tapping a button gets no gold or item. Tapping each mission button should claim its own reward, and the tests should claim through the buttons so that missing wiring fails a test. The event flow should also be checked: after going to the event, no tickets should remain.

Right now the MainLobby tests claim rewards with "call MainLobby.GetPlayTimeMissionGold", "call MainLobby.GetTotalMivolorItem", "call MainLobby.GetStageClearItem" and "call MainLobby.GetBestMivolorComboItem". That reaches the handlers by name without going through any button. The scene builder finds each mission button's image, adds a Button, and stores it on MissionSystem with its text and item objects, but it never connects the button's click to a claim method. So a real tap does nothing, and the tests cannot tell.

The fix belongs in the scene builder. Next to the names array I'll keep a matching array of claim method names, GetPlayTimeMissionGold, GetStageClearItem, GetTotalKillClearGold, GetTotalMivolorItem and GetBestMivolorComboItem, and use the existing Wire helper to hook each button to the MissionSystem instance inside the same loop. Keeping it index-aligned with names means one place to edit per mission. The tests should then name the button, as in "call PlayTimeButton.GetPlayTimeMissionGold" and "call TotalMivolorButton.GetTotalMivolorItem". That way, if the wiring is missing, the test probably fails, assuming the harness resolves "call" through the button object. I still need to check that. The same move from owner object to button is under way in the play tests, where calls go through SlashButton, SlowButton, NinjaIssnButtonGUI and MivolorButton.

The tests should pin down the same outcomes as before: 600G and "5/10" with the play time button disabled, X6 and MNCount 6 with the stage clear mission advancing to 102, and the "All CLEAR!" case at 1600G. I also want a check that TicketCount reads 0 right after GoEvent opens EventBattleOpenGUI. Entering the event probably spends the ticket, but I should confirm where that happens.